Some session and video-call tests hinge on the wall clock. One expects the professional's room to open about a minute before a session, and another expects a call push to say when the room will open. They can behave differently depending on how fast the suite runs, so the suite is unreliable. The suite should keep only time-robust call tests, with no leftover fixtures or constants that nothing uses.

In VideoCallTests, the constructor seeds two sessions. Ana with Carla began five minutes ago, and Bruno with Eduardo begins in one minute. The second session exists only for The_background_service_opens_the_professionals_room_a_minute_before_the_session. That test logs Eduardo in and matches a debug countdown regex that accepts either "Inicio do atendimento em 00:ss" or "Atendimento encerra em". That alternation already shows the outcome depends on timing. In the base class SessionsAndCallsTest, A_call_push_before_the_room_opens_tells_when_it_will builds its expected message from Soon().Inicio and the start minus two minutes, so it is clock-bound too. I could add slack or inject a clock, but the app's background service and countdown probably read real time, so I am dropping these cases rather than patching them.

Dropping them leaves things unused. EduardoId goes from the base-class constants, the second seed entry goes from the constructor, and the System.Collections.Generic using in VideoCallTests can probably go, since that test was likely its only user. The class summary should then describe a single session. I still need to check whether Soon() or BrunoId is referenced elsewhere before touching them. The remaining Ana–Carla tests should keep passing unchanged.